The slot spin code for this machine uses names that say something different from what they hold. The per-line result has a field called "factor" that actually stores how many matching symbols landed on the line (3 to 5), not a payout multiplier. The big-win helper's parameter is named after the blind but receives the total bet. Comments currently explain away these mismatches. Please make the names say what the values are, so the payout logic is readable without those notes. Payouts, bonuses, free spins and big-win classification must behave exactly as they do now.

Right now `GetStatus` groups the five symbols on a line, takes the count of the leading group, and returns it as `Winline.Factor`. The exception is icon 7 three times, which returns an empty `Winline`. The spin loop then branches on `winline.Factor`. A value of 5 on icon 1 is the jackpot. A value of 3 or 4 on icon 2 adds bonus factors. For free spins the value is added to `result.FreeSpin`, and for every other icon it indexes `WinFactorItems[icon][...]`. So "Factor" is a symbol count throughout. The real multipliers live in `WinFactorItems` and `BonusFactors`, which makes the name actively misleading. The comment beside `GetStatus` and the one on the struct exist only to warn readers about that.

I'm renaming the field to `MatchCount`. The constructor argument becomes `_matchCount`, and the local in `GetStatus` goes from `factor` to `matchCount`. Every use in the spin loop follows. Once the name says what the value is, the old caveat comment can shrink to a note that the count runs from 3 to 5. I'm not adding a compatibility property named `Factor`. Keeping both names would bring the confusion straight back. Because `Winline` is a public struct, any other code that reads `.Factor` still needs a look and an update. Serialization or reflection on the field name would also matter, so that deserves a check too.

`GetBigWinType(long blind, long winCash)` has the same kind of problem. Its own summary says it receives the total bet "despite the parameter name". I'll rename the parameter to `totalBet` and the quotient from `winCashBlind` to `winRatio`, then drop the "despite" wording. The thresholds stay exactly as they are: above 5 is MEGA_WIN, above 2 is BIGWIN, and anything else is NORMAL. Integer division still truncates, so a bet of 2,000 with a win of 5,999 still gives 2 and still counts as NORMAL. A zero total bet still throws. The rename doesn't guard against that, and I'm not changing behavior here.

While I'm in the method, the response is built into a local `res` and then returned on the next line. I'll return the object directly. This is a small cleanup that doesn't change which fields are set.

The edge cases are mostly about making sure nothing shifts. The cast `(byte)winline.MatchCount` for free spins must stay, and the summed ceiling noted in the comment (20 lines × 5) is unaffected. The jackpot check must still compare against 5, and the bonus branches against 3 and 4. `WinFactorItems` is still indexed by the count, so the lookup table's layout doesn't change. Icon 7 with three matches still yields a zero count, which skips the whole win branch because the check is `> 0`.

A test should pin down behavior rather than names. Given fixed reel layouts, it should check the following. Five of icon 1 sets JACKPOT and pays `cashJackpot`. Three icon-2 symbols add two bonus amounts while leaving the line's `WinCash` at 0. Four icon-2 symbols add all five factors. Free-spin lines add their count to `FreeSpin`. Three of icon 7 records no win. For `GetBigWinType`, the test should cover the boundaries: a ratio of exactly 2 is NORMAL, 3 is BIGWIN, 5 is BIGWIN and 6 is MEGA_WIN. It should also cover the truncation case of 5,999 over 2,000.